Several of our test classes each carry their own private copies of the same small helpers. One adds a security to the club, one adds a member, one sums a member's units, and one clicks a named button on a message box or dialog that a test runs into. The copies have already drifted: one member helper sets only the last name. Fixing or extending a helper means editing every copy. I want one shared version of each, used by all the tests, with every test still checking exactly what it checks today.

Right now the wizard tests carry four private helpers, and the other test classes carry overlapping subsets of them. `Answer(Form, string)` walks the form's controls, finds a `Button` whose text matches, queues `PerformClick` through `BeginInvoke`, and returns whether it found one. `Security(name)` builds a `DesktopSecurity` through `club.Factory`, names it, adds it and returns the id. `Member(first, last)` does the same for a `DesktopMember`. `Units(member)` adds up `Units` across `club.GetMemberTransactionList()` for that member id. `Security`, `Member` and `Units` are instance methods because they reach the `club` field. That field is the only thing tying them to a particular class.

The duplication is the whole problem. The bodies match almost character for character. Where they differ, it is by accident. In the transaction tests, `Member(string last)` sets only `LastName`. In another test class, a security is created inline as a `DesktopSecurity` object, and its `ID` is read later. Each new test class would copy the helpers again.

The tests already share a static helper holder, `TestClubs`, imported with `using static`. It already offers `Field<T>` and account creation. I'll add `Security(DesktopClub, string)`, `Member(DesktopClub, string, string)` and `Units(DesktopClub, int)` there as static methods that take the club explicitly. The alternative the code suggests is a common base class for the test classes, which would let the helpers keep using `club` implicitly. I'd rather not impose inheritance on xunit test classes just to share a field. Passing the club explicitly also keeps the helpers usable against any club a test builds. The button-clicking helper belongs with `ModalWatcher`, since it only makes sense inside a watcher's callback. I'll give `ModalWatcher` a static `Press(Form, string)` that behaves as `Answer` did, and import it with `using static ModalWatcher`. Call sites then read `new ModalWatcher(m => Press(m, "OK"))`.

The edge cases come from the drifted copies. Where tests called the one-argument `Member("Ann")`, they will now call `Member(club, "", "Ann")`. That sets `FirstName` to an empty string, where before it was left at whatever the factory defaulted to. I need to check that none of those tests depend on the first name: sorting, display text, or a null check somewhere in member handling. The inline security in the withdrawal test becomes an `int acme` from the shared helper, so `SecurityIndex = acme.ID` becomes `SecurityIndex = acme`. I must keep `Press` returning bool with the same found-or-not meaning. One watcher callback combines it, as in `m is WithdrawalConfirmDialog && Press(m, "OK")`, and relies on the false result when no button matches.

Every file with a copy has to change. That means removing the private helpers, adding the `using static` imports where they are missing, and threading `club` into each call. The transaction tests didn't import `TestClubs` before, so they need that import. A `Deposit` helper there ends with `return Units(member)`, and that call has to pass the club as well. I should also search for any other class that still defines `Answer`, `Security`, `Member` or `Units`. A leftover private instance method with the same name could quietly shadow the imported static one.

No new test is needed, since behaviour should not move. The existing suite is the check. The wizard deposit step should still give Ann and Bob 10 units each and a bank balance of 200. The deposit screen test should still see its confirmation text and a balance of 210. The year-end, switchover, withdrawal and lot tests should pass with their assertions untouched. If any of them changes result, the likeliest cause is the empty first name or a missed call site, and that is where I'd look first.